The summary row that shows "Total Run Time DD:HH:MM:SS" and "Total Power Used" combines two stored fields into one number using a shift wrapped in a confusing tangle of checked/unchecked casts. It is hard to read and looks as if it guards against overflow when it does not. It should be clearer, with identical results.

Today, for both run time and power, I read the high word from `Rows[14][7]` (or `Rows[14][9]`) as a long, shift it left 16, then add the low word from `Rows[14][6]` (or `Rows[14][8]`). The shift sits inside `(long)checked(unchecked(total) << 16)`. In C#, `checked` does not apply to shift operators, and casting a long to long does nothing. So the whole wrapper is just `total << 16` with extra noise. It suggests an overflow check that never runs, and that could mislead whoever maintains this next.

I'll reduce both spots to a plain `total << 16`. Behaviour doesn't change: bits shifted past 64 are dropped silently, as before. The `checked(10000000L * total)` before the `TimeSpan` stays, because a multiply really is checked there. A test should feed known high/low word pairs into row 14 and assert the same DD:HH:MM:SS string and "x kWh" text as before. It should include a large high word, to confirm the results match before and after.